When the first device profile to reach the phone-number conversion has an empty GUI template, the method returns nothing and every later profile converts with no valid number types. Numbers should pass through unchanged until a usable template arrives. Already-valid types should also stop losing their slot to remapped numbers.

Today the block that fills the static valid-type settings runs when `_validTelTypes` is null and `_deviceProfile` is set. It assigns a new empty list first, then reads `GuiTemplate`, and returns null if that is empty. The list is left non-null, so every later call skips the setup and converts against an empty list of valid types. I want the empty-template case to skip the block entirely and leave `_validTelTypes` null. That means checking `GuiTemplate != ""` in the condition itself, not returning after the list exists. The method then carries on, leaving the numbers as they are, and a later profile with a real template fills the settings. A null template still gets past the check, as it did before. `GuiTemplate` is now read twice, which is probably harmless for a property.

Separately, valid types are recorded in `usedTypes` with `TelType.ToString()`. That probably does not match the string form the valid-type list and remapping use. So under WM and TOUCHWIZ, a remapped number can take a slot that is already filled. I'll record them with `TelNumbers.ConvertTypeToString` so the forms match. Tests should cover two things. First, an empty-template profile followed by a real one, checking the second still gets valid types. Second, a contact whose valid type blocks a remapped duplicate.